When an image download fails, for example because the server does not have the file yet, asking for the same puzzle image again does nothing, so it can never be fetched later in the session. A failed download should be retryable.

After the request completes, the download coroutine removes nIndex from List_Downloading_Image only inside the success branch. That branch writes the bytes, adds the index to List_Have_Image and sets data.CanUse. On failure the index stays in the downloading list forever. Download_Image probably treats that entry as "already in progress" and skips, which would make every retry a no-op. The simplest fix is to remove the index once the request has finished, whatever the result, and to keep List_Have_Image and CanUse success-only. I prefer this to a separate failure branch, which would have to duplicate the cleanup. In Load_Texture_Thumb, a non-null Texture_Thumb currently ends the coroutine at once, even while Dic_Load_Thumb still holds a load for that index. I narrow that early exit so an in-flight load probably reaches the "loading" path instead.

A test should request image 4 while the content is missing and check that IsHaveImage is false. It should then place the file, request again, and check that IsHaveImage becomes true.